The web client has no way to call a method of an ASMX web service. The DBR-00 side of the commander needs to read and write a unit's value, fetch files the unit left on the server, and get company details. A caller should be able to name a service, a method and its parameters and get back a ready-to-use result: text, bytes, a number, a flag or company info. An unsuccessful reply should raise an error that carries the server's reason and reply body.

Today bbWebClient has its shared HTTP client and the CompleteUri helper, but nothing that speaks to an ASMX service. The new WebParm type already turns each parameter into text: Base64 for byte arrays, invariant form for numbers and flags, and plain text otherwise. So the simplest path is an HTTP POST of form fields to service + "/" + method rather than building SOAP envelopes. ASMX answers such a POST with a small XML document whose root element names the result type. I plan to switch on root.LocalName. "string" returns the inner text. "base64Binary" is decoded to bytes. "int" is parsed with the invariant culture. "boolean" goes through bool.Parse. A CompanyInfo root is deserialized with an XmlSerializer built on the root's own namespace, so the service's namespace need not be hard-coded. Any other root gives null. I also want UserNameElement and PasswordElement constants so callers use the same field names for credentials.

For a non-success status I throw before parsing, and I build the message from the existing message helpers plus the reason phrase and the body, because the body usually holds the service's own error text. An empty or non-XML success reply still makes LoadXml throw, which I accept. Tests should cover each root type, an unknown root returning null, and a failing status whose exception carries the body. They should also check that byte parameters round-trip through Base64. The DBR-00 commander's API calls still need a look so they use this method.